Game objects such as Cart, Rooster, Balloon and Flower choose their sprite batch node by passing the bare number 3 as the sprite layer. Readers cannot tell which layer that is, and every call site must keep the same magic value. The layer should be referred to by a meaningful name.

In Cart, the batch node for the deck and wheel sprites comes from Level.currentLevel().getSpriteBatchNodeForTextureSpriteLayer(physicsSpriteDeck_.texture, 3). Rooster, Balloon, GroundEnemy, BLAnimation, Flower, Hive, RoboCam, Structure, Pickup and Dynamic make the same call with 3. Balloon and Structure also call getSpriteLayerNode(3). Comments in those classes restate "layer 3" because the number carries no meaning by itself. I want every one of these sites to use a single named value, SpriteLayer.GameWorld_Foreground, rather than defining a local constant in each class. That keeps them in step and documents the intent.

The lookup has to resolve to exactly the same layer as before. The enum member therefore needs to map to 3, or Level's lookup has to be changed to accept the enum. Either way I still need to check how Level indexes its layers and how Level builds or names the layers that these lookups expect to find. Whatever produces those layers must agree with the same value. A test should confirm that the Cart deck and wheels still end up in the same batch node, and that the wheels still draw on top when on_top is set.